The database update step maps the two short origin codes 'NTK-CNQ-CTT' and 'NTK-CNQ-KTT' to the wrong land-use origin types. Each gets the other's category. These records should get the same category as their NCQ-prefixed counterparts with the matching CTT or KTT suffix, so that origin types migrate correctly.

The update routine runs a series of UPDATE statements on NguonGoc. Each one sets loaiNguonGocSuDungDatId from the NguonGocTat code. Most statements pair an NCQ-prefixed code with its short form that ends in the same suffix. One example is 'NCQ-NCN-DG-KTT' with 'NCN-DG-KTT' for id 52. Another is 'NCQ-DTC-DG-CTT' with 'NTC-DG-CTT' for id 43. The statements for ids 45 and 46 break this pattern. Id 45 pairs 'NCQ-NTK-CNQ-CTT' with 'NTK-CNQ-KTT', and id 46 pairs 'NCQ-NTK-CNQ-KTT' with 'NTK-CNQ-CTT'. As a result, the short NTK codes land in the category meant for the opposite suffix.

The fix is to swap the short codes in the second half of each condition, so that CTT pairs with CTT under id 45 and KTT pairs with KTT under id 46. The NCQ halves and the ids already match, so I leave them alone. Rows updated by an earlier run may still hold the swapped ids. Rerunning this routine corrects them, since the statements set the value directly. A test should check that 'NTK-CNQ-CTT' ends with 45 and 'NTK-CNQ-KTT' ends with 46, and that the NCQ variants are unchanged.